The ribbon panel code that builds the location and thickness rows has misspelled and misleading local names. The locale string is held in `strLcoaleId`, the thickness spinner is called `thicknes_spinner`, and the thickness row's label and tooltip are named `entityLabel` and `entitytoolTip`, as if they belonged to some entity control. The same typo pattern shows up in the number formatting helper as `UnitPrecison`. These names make the code harder to read and to search. Correct them so each name says what it holds, with no change to ribbon behaviour.

When the panel is built, the code reads the VERLAN system variable into `strLcoaleId`. If it equals "en-US", three spacers are added so the location spinner lines up with the thickness spinner below it. Next comes the thickness row. A label and a spinner are created, the spinner having a minimum of 0, a starting value of 0 and a step of 10. The spinner is registered in `ResourceManager.spinnerList`, given `ResourceManager.ThicknessSpinnerID`, disabled, given a tooltip and hooked to `RibbonSpinner_ValueChanged`. Then everything is added to `thickRow` with the `rs` spacers. All of that logic is correct. The only trouble is the names. `strLcoaleId` and `thicknes_spinner` are misspelled, and `entityLabel` and `entitytoolTip` describe the wrong thing. They look left over from copying another row, and anyone scanning for the thickness controls would be misled.

I am keeping this to local variable renames: `strLocaleId`, `thickness_spinner`, `thicknessLabel` and `thicknesstoolTip`. I thought about also tidying the tooltip name's casing, or restructuring the spinner setup into a helper. Either would widen the change past what a naming cleanup should be, so I am leaving both alone. Every name involved is a local inside this block, so nothing outside the method should depend on them. What identifies the spinner elsewhere is its `Id`, which stays `ThicknessSpinnerID`.

The edge case is simply missing an occurrence. `thicknes_spinner` appears in the list registration, the Id and IsEnabled assignments, the tooltip and event hookup, and the `thickRow.Items.Add` call. Every one has to change together, or the code won't compile. The same goes for the label and the tooltip variable. The "en-US" comparison and the spacer loop keep their current condition and count.

The formatting helper needs the same treatment. `UnitPrecison` is a local holding `PropertyInfoBase.CurrentUnitsPrecision()`, and it is used inside the interpolated format string, so both spots become `UnitPrecision`. The invariant-culture switch and restore around it stay as they are. As for tests, behaviour should be identical, so the useful checks are that the project builds and that existing behaviour holds. The thickness spinner should still register under its ID, start disabled and fire value changes. The en-US spacing should still apply. A double with precision 2, such as 3.14159, should still format as "3.14" with a "." separator.